The quick-upgrade panel can throw a null reference when no flower is available. Once it has been checking affordability for one flower and a refresh then finds none, it keeps checking the missing flower. It should stay quietly in its "需种植新花" state without errors.

Two refresh paths set quickButton from the current flower. When it comes back null they set isCanUp, switch upButtonState to the second state and show "需种植新花". Neither path stops SetButtonValueState. That method divides Main.bubbles by quickButton.GetUplevePrice() using the cached quickButton. So if an earlier refresh started repeated invocation of it, probably through InvokeRepeating, the next tick dereferences null. The existing comment on SetButtonValueState already points out this hazard.

I'd rather stop the polling at its source than add a null guard inside SetButtonValueState. A guard would leave a useless repeating call running while there is nothing to watch. So both no-flower branches call CancelInvoke("SetButtonValueState"), and I reword the comment to match. One thing still needs a look: the branch that has a flower must restart the polling, so a new plant resumes the checks. A test should start polling with a flower, clear it, and confirm that later ticks raise no exception.